The WinRT iterator's GetMany declaration for Wi-Fi Direct information elements passes its buffer by reference. With that declaration the marshaller does not copy the caller's preallocated array properly across the call, so batch retrieval fails or returns garbage. GetMany should fill the caller's array in place, matching the native signature.

Right now GetMany on the information-element iterator takes its items as a ref array with LPArray, SizeParamIndex = 0 and [In, Out]. The native method takes a plain caller-allocated buffer of capacity elements and writes into it. With ref, the marshaller treats the argument as a pointer to an array pointer, and SizeParamIndex then describes a buffer the callee is supposed to hand back. That does not match the native contract, so the filled elements are probably lost or misread. Dropping ref while keeping [In, Out] makes the marshaller pass the buffer itself. It sizes the buffer from capacity and copies the interface pointers back after the call.

The same ref pattern appears on every GetMany in the related vector and iterator interfaces: IntPtr, information-element, configuration-method and service configuration-method arrays. Those get the same fix. Any callers that pass with ref still need a look so they compile. A test should check that capacity smaller than the remaining count fills only actual entries, and that a call at the end returns zero.